Several methods in the game's main class use local variable names that say nothing, or mislead. In the touch-drag handler for moving items, the locals are single letters, and the one called "alpha" is really a depth offset. In the pause/game-over animation, the value that drives the overlay's transparency is called "width". In the sound check, the flags have vague names like "boo". This makes the code hard to follow and easy to break when edited. Please give these locals names that match what they hold, without changing any gameplay, visuals or sounds.

MoveItems_Touch shifts each moving item by the drag delta. It then works out two things per item. The first is how far the item has passed the first or last grid cell, used as a fade. The second is a z depth that ramps up by m_deltaZ once the item leaves the grid by more than half an item. The six locals are named _a through _f, plus one called _alpha. Read against their use, _a and _b are the lower and upper bounds: the first and last cell positions, less and plus half an item. _c is the z that gets written back. _d is the ramp length, 0.6 of an item's size. _e is that half size. _f is the amount later passed as 1 - _f to SetAlpha. _alpha is a constant -20 added to the grid's z, so it is a depth offset and not an alpha at all. Having _alpha and SetAlpha in the same method is the most misleading part.

So I name them _min, _max, _z, _zRamp, _halfSize and _fade, and _alpha becomes _zOffset. The method uses the same locals in both the horizontal and vertical branches, with the axis, the item size and the grid indices swapped. Neutral names like _min, _max and _halfSize suit both branches, so I keep one set instead of splitting per axis. Splitting would also mean touching the structure, and I want this to stay a rename. I keep the leading underscore style the rest of the class uses for locals.

In Items_Check_Sound, _booBomb is set on MB_ItemActionBombExplodes, so it becomes _bombExplodes. _booKey is set on MB_ItemActionJailKey and becomes _key. _boo is set by a group of cases that includes OperationMinus, OperationPlus and Recheck, so _operation is the closest fit. Recheck doesn't strictly fit "operation", but it plays the same sound in the same group, so I accept that. _number, _joker and _bombExploded already read fine and stay. The if/else chain that picks the sound keeps its order, so which sound wins is unchanged.

In PauseGameOverUpdate, _width holds a value clamped between 0 and _maxCancel (0.7). It is then written as the a channel of m_alpha.color, in both the fade-in and fade-out paths. It is plainly an alpha, so it becomes _alpha. That sits beside the field m_alpha, but the prefix keeps them apart. It also doesn't clash with anything, since the _alpha in the other method becomes _zOffset. The Color local _c in that method stays as it is. The float _c in MoveItems_Touch is gone, so the two no longer share a name with different types.

While reading the vertical branch, I notice something about the upper z case. The bound comes from m_grid[(m_width * m_heigh) - 1], but the base z comes from m_grid[m_heigh - 1]. That is asymmetric and probably deserves its own look. Changing it here would mix a behaviour change into a rename, so I keep this step purely mechanical and note it separately.

Every use of each renamed local is inside its own method, so nothing else in the project should need to change. Still, I will rebuild to catch any reference I missed. There is no new logic to test. A check should confirm that behaviour is the same as before. For a fixed drag, a moving item should end up at the same z and alpha in both axes, including past either edge of the grid. The same mix of item actions should play the same sound. The pause overlay alpha should still rise and fall within 0 to 0.7.